The permission code names used by the data seeders have changed, and this seeder still looks up the roles parent permission and the rule-actions permission under the old codes. It needs to find both under the current codes so seeding keeps working with the rest of the permission tree.

Right now the seeder gets the parent id through GetPermissionIdByCode with PermissionCode.RolesAdministration. It fetches the rule-action permission with GetAll on PermissionCode.RuleActionsAdministration, takes FirstOrDefault, and returns early without changes when that comes back null. Those enum members probably no longer exist under those names. The companion seeder that creates the rule-action permissions now adds FullAccessToManagementRuleDefinitions under the parent resolved from FullAccessToRoles. So I point this lookup at FullAccessToRoles and FullAccessToManagementRuleDefinitions to match what is actually seeded, rather than choosing other names that merely look close.

The null early return stays as it is, so a database where the permission was never seeded is still left alone. One thing still needs a look: whether the new members keep the old integer values. If they do not, rows stored under the old codes would no longer match. A test should seed the rule-definitions permission under the roles parent and check that this seeder finds both. It should also confirm the missing-permission path still changes nothing.